In the Configurator view models, values are often copied into a local variable that is used once on the very next line before being parsed, converted or assigned. This adds noise without meaning. Tidy these spots so the code reads directly, with behaviour left exactly as it is.

In the parameter raw-data switch, each case copies prm.Editor into a local (uintEd, intEd, flEd) and passes that local straight to uint.TryParse, int.TryParse or float.TryParse. The local carries no name that explains anything and is read only once, so I'll pass prm.Editor directly. The fallbacks stay as they are: unparsable text becomes 0 or 0.0f. The float parse still uses the current culture, as its comment says, so the decimal separator still follows the user's locale. I'm not touching that here, because this is a readability pass only.

The same pattern shows up in several other view models: chart data creation, the load request built from the enum values, calibration entry fan speeds, filter and T5 processing, the pressure and fan strings, and the after-heater setpoint raw values. I'll inline each of them the same way. Each expression is evaluated once, though not always in the same order relative to the calls around it, so existing tests should pass unchanged. A quick check that unparsable editor text still sends 0 would be enough to cover it.